The test harness starts a fresh copy of the site on ports it picks from a fixed range derived from the process id. These ports can collide with ports already in use on the machine. The site's FastCGI and SMTP ports are also left at their defaults, so two site copies running at once clash. Each copy should get ports that are actually free, so test runs stop failing at random.

Right now Site hands out HTTP ports from a static counter. The counter starts at 18080 plus a slot derived from the process id modulo 50, times 20, and each instance adds 3 with Interlocked.Add. That spacing of 3 suggests room was meant for companion ports, but only PORT is passed to ./start. FCGI_PORT and SMTP_PORT are not passed, so every instance probably falls back to the same defaults. Two sites alive at the same time, whether in parallel tests or overlapping runs, would then fight over them. The counter also never checks whether a port is taken, and two test processes whose ids share a remainder modulo 50 start from the same base.

Instead I'll ask the OS. I bind a TcpListener to loopback port 0, read the assigned port, and stop the listener. I do this once each for PORT, FCGI_PORT and SMTP_PORT, and drop the counter entirely. There is a small window where another process could grab the port between Stop and the site binding it, but that is far less likely than the current collisions. The temp run directory is still named after Port, so it stays unique per instance. The names FCGI_PORT and SMTP_PORT still need checking against what ./start reads. A useful test starts two Site instances at once and confirms both answer.